The two flash-programming routines, Ispprogcmd and IspLD960progcmd, are hard to follow because their locals have meaningless names such as num, num2, array, array2, buffer and buffer2. Ispprogcmd also allocates two separate three-byte address buffers, one for each model branch, though only one is ever used on a given run. Anyone checking the page loop, the retry count or the address bytes has to keep a mental map of which number means what. I want these locals renamed after their roles, with no change at all to what goes over the serial port, when, or in what order.

Both routines work the same way. They build a three-byte page command (1, 85, 170) and walk a page offset downward in steps of 256. For each page they send the command, then three address bytes, then the 256 bytes copied from buff at that offset. They then wait up to 3000 ms for a single reply byte. A reply of 170 moves to the next page. Otherwise they retry, and on the third failure they show a message box. Ispprogcmd has a TD620 branch that starts at 261888 and stops once the offset is no longer above 7936, and a general branch that starts at 524032 and stops above 16128. IspLD960progcmd starts at 65280, stops above 3840, and sends a zero first address byte. None of this needs to change. The problem is only that the names hide the roles: num is an offset, num2 counts attempts, num3 is a copy index, array2 holds the reply, and buffer2 is the page staging buffer.

I'll give each role one name and use it in all three loops: pageCommand, address, reply, page, attempts, index and source for the pointer into buff. For the offset I'll use offset in the general branch and in the LD960 routine. In the TD620 branch I'll use td620Offset, which keeps the two page ranges easy to tell apart when reading Ispprogcmd from top to bottom. Ispprogcmd already uses pageCommand for its header, so IspLD960progcmd's header array should take that name as well. Then the two routines read the same way side by side.

The one change beyond renaming is in Ispprogcmd. Today the TD620 branch writes addresses into buffer and the general branch writes into array, both new byte[3]. The TD620 branch returns before the general branch runs, and each branch fills all three bytes before every write. So one shared address array is equivalent and removes an allocation that serves no purpose. I'm not pulling the three page loops into a shared helper, although the repetition invites it. The address layouts differ (three bytes from the offset versus a zero followed by two), the end bounds differ, and the progress bar and port.Close handling are mixed into each loop. A helper would be a behavioural refactor that needs real hardware to verify. That doesn't belong in a rename.

The renames have to keep the different local scopes intact. attempts, index and source are declared separately in each branch's do-body. In Ispprogcmd the TD620 branch sits in its own block, so reusing those names in the general branch is fine, but I'll check that the compiler accepts it. The cast from sbyte to byte in the copy loop stays exactly as it is. The order is unchanged: pageCommand and the address go through ComPortWrite, while the page goes through port.Write directly. The existing comments about drain waits depend on that order.

Nothing outside these two methods should need to change, since the locals aren't visible anywhere else. The page-count comments that link the ranges to the progress-bar Maximum values still hold as written.

Serial I/O makes automated tests awkward. The useful check is that the byte stream is identical, by running both versions against a fake or loopback port with the same buff. It should show the same header, the same address triplets (0x03, 0xFF, 0x00 first for TD620, and 0x00, 0xFF, 0x00 first for LD960), the same 256-byte pages, three attempts per failing page, and the same final progress count.